In the food window's setup, a generic local named `number` holds the kill count that is compared against the food's unlock threshold. That name hides what the value means and makes the unlock logic harder to read. The local should be renamed so its purpose is obvious, with behaviour left exactly as it is.

When the window is given its data, it looks up the user's recipe for the food's enemy type and food type. It seeds a local `number` with zero and overwrites it with the recipe's `KilledNumber` when a recipe exists. For `FoodType.Normal` it overwrites it again with `UserData.GetEnemyKilledNumber`. It then compares the value with `Food.UnlockNumber` and calls either `InitNotUnlock` (passing the value) or `InitUnlock`. Every assignment is a kill count, so `number` is just a vague label, and `killedNumber` says what it is.

This is a rename only. The order of the assignments, the strict less-than comparison and the argument passed to `InitNotUnlock` must not change. A null recipe on a non-Normal food still leaves zero. There is nothing else to update inside the method. A test should check that locked and unlocked results stay the same for a null recipe, for a Normal food, and for counts just below and at `UnlockNumber`.